The properties-dialog builder hands back the fields it creates in two different ways. Bool fields come back through an out parameter. Number, list, open-file and folder-browser fields still go through ref. Because of this, every dialog that declares a number or list field must keep that field definitely assigned before it is passed in, even though the builder creates the field itself. It also makes the dialog code read inconsistently. I want all field-creating builder calls to work the same way as bool fields, in the stair, ramp, miscellaneous and mesh dialogs and everywhere else.

In the stair winding setup, `builder.BoolField(out EqualWidths, ...)` and `builder.BoolField(out AmountRisersInput, ...)` sit next to `builder.NumberField(ref Angle1, ...)`, `builder.NumberField(ref AmountRisers, ...)` and `builder.ListField(ref TurnDirection, ...)`. Every one of these calls creates a field and stores it in the member that is passed in. The result is then configured fluently with `WithUnit`, `WithRange`, `WithDecimalPlaces`, `WithHelpImage`, `WithIncrement`, `WithIndentation` and `WithEnabled`. The only real difference is the parameter modifier, and ref implies the builder might read what is already in the member.

That implication causes the problem. With ref, C# requires the argument to be definitely assigned at the call site. For class fields this is met silently by the default null, so nothing is enforced. It also hides whether the builder depends on a prior value, and it leaves the API split between two styles for the same operation. out states the real contract: the builder produces the field and the caller only receives it.

I am not going to add some other mechanism that the code might suggest, such as having the fields assigned from the return value. The chain already returns the field for the fluent `With...` calls, but nothing there captures it. BoolField already uses out, so making the rest match is the smallest consistent step. The change also stays mechanical across many dialogs. `NumberField`, `ListField`, `OpenFileDialogField` and `FolderBrowserDialogField` on the builder need their first parameter changed to out. Every call site then has to follow, or it will not compile. That covers the ramp input (`Ramp.CoilCount`, `Ramp.Orientation`, the radii and datum levels), the general miscellaneous settings (`General.PositionSegment1`, `General.Editor`, `General.SecurPath`, `General.VPNPath`, `General.ScrollWheelZoomIncrement`), the mesh settings, and other dialogs I still need to sweep.

The main risk is a builder method that currently reads the incoming ref value. For example, it might reuse an existing field instance or skip creation when the member is not null. With out, that value cannot be read before assignment. So I need to check each builder implementation to make sure it always creates and assigns before returning, on every path, including generic `ListField<T>` overloads. Members reached through another object, like `Ramp.CoilCount` or `General.Editor`, must be fields rather than properties to be passed by out. That was already true under ref, so nothing new breaks there. Any initializers that existed only to satisfy ref become redundant but harmless.

Behaviour in the dialogs should stay the same. In the stair dialog, the ranges `CORNER_ANGLE_MINIMUM` to `CORNER_ANGLE_MAXIMUM` with six decimals stay in place. So do `AmountRisers` limited to 0 to `Int32.MaxValue` with increment 1 and enabled by `!ExternallyBlocked.AmountRisersBlocked`, and the left/right options for `TurnDirection`. The same holds for the 10.0 to 100.0 zoom increment and the mesh unit conversions.

A test should build each affected dialog's fields through the builder. It should assert that every member passed as out is non-null afterwards. It should check that the instance stored in the member is the same one the fluent chain configured, so settings like range, unit and decimal places are visible on the stored field. It should also check that the list options, such as "left" and "right", are attached to the list field that comes back.